The shared HUD buttons (upgrade, room, history, asset), the apple button and the item tab buttons only respond when the character is Idle. In normal play, though, the character wanders around, so these buttons seem dead, and our tests have to force the character to Idle before every click. What we want is for these buttons to work whenever the character is just wandering, and to keep ignoring clicks while it walks over to an item. The game should behave correctly without tests reaching into the character's state, and a test should cover the walk to an item.

Today every one of these handlers in UI_Ingame finds the UI_Char and returns early if its state is not UI_Char.State.Idle. The comment above them says the point is to stop a panel opening while a move animation runs. The tab handler is slightly different: on a non-Idle state it disables the tab button grid with SetEnableTabBtnGrid(false) before it returns. The guard is meant to block input during the walk to an item. Checking for Idle does not express that, because the character's resting behaviour is to wander in AutoMove. That leaves the buttons blocked during ordinary play, not just during the walk.

The evidence is in the tests. The fixture that builds the UI_Char sets c.state to Idle by hand. Then the tests for levelling up through the room, the apple popup, upgrades and the room tutorial each set ui.main_char.state to Idle again before clicking, because something in play has moved the state away from Idle by then. So the real game cannot get past the check, and the tests hide that.

The fix I prefer is to invert what the guard expects: let the action through only when the state is AutoMove, and update the comment to match. I could instead accept both Idle and AutoMove, but that adds a second allowed state I have no reason for. I also need to check what Idle is still used for, and whether anything puts the character in it where the buttons should work. With the equality check on AutoMove, any other state blocks input, including the walk to an item, which is the intent. I have to change all six call sites together: upgrade, room, history, pdAsset, apple and the tab buttons. If I miss one, one button behaves differently from the rest.

The test setup has to change too. The fixture should stop forcing Idle, and every test that writes ui.main_char.state = Idle before a click must drop that line, since a forced Idle would now block the click. I still need to confirm that a freshly built UI_Char starts in AutoMove, or reaches it soon after Play. The existing tests then show whether the buttons work without any manual state.

The new test should pin down the walk itself. It calls Play, lets the host run for a moment, then clicks the first child of the first UI_Item in main_tabs[0] so the character walks toward it. While it walks, clicking upgrade must leave curPanel on main. After Host.Run(1.2f), clicking upgrade must open upgradePu. After closing that through UIManager, clicking the second tab button must set curTab to 1. That covers the block during the walk and the recovery afterwards for both a HUD button and the tab path. The 1.2-second wait assumes the walk ends within that time, so it depends on the walk duration.